The crosshair code in the colour picker dialog is cluttered. It converts values that are probably already integers and wraps a lone argument in needless parentheses. I want it simplified to plain arithmetic so it reads clearly, while drawing exactly the same crosshair.

Right now `yz` and `xz`, the crosshair Y and X positions, are computed as `Convert.ToInt32(baseY + tx / 2)` and `Convert.ToInt32(baseX + ty / 2)`. `tx` and `ty` come from integer grid sizes. If `baseX`, `baseY`, `yz` and `xz` are all `int`, as they probably are, then `tx / 2` is already integer division and the conversion does nothing. I still need to confirm those declarations, because a non-integer operand would change how the result rounds. The vertical `DrawLine` call also puts `xz` in parentheses for no reason, so I'll write it the same way as the horizontal call.

This is purely cosmetic. The crosshair should still pass through the centre cell's midpoint, as the comment describes. A test, or a pixel check of the rendered preview, should pin down that `yz` and `xz` keep their current values and the lines land where they do now. The same tidy-up drops the fully qualified `System.Convert` and `Marshal` names in the `ShellExecuteEx` helper, which relies on its existing using directives.